The arrow helper only names its arrows by colour and sprite direction. Movement code that points the player at the next target or the next enemy has to pick raw sprite indices, which makes it hard to tell what each arrow means. Callers need readable names for each pointing purpose.

The class numbers its eight arrow sprites by colour and drawn direction, ending with DOWN_ARROW_RED at 7 and NUM_ARROWS at 8, and keeps a Transform for each. PlayerMovement probably reaches for those names directly. The white up and down arrows show the turn to the next target, and the red ones blink towards an enemy outside the view. The sprite names do not match what the player is being told. Judging by which red sprite stands for which pointing meaning, the red arrows probably sit or rotate differently on screen from what their names suggest.

Renaming the existing constants would ripple into every other user and blur which Transform field each index belongs to. So I am adding purpose-named aliases that resolve to the existing indices. The sprite numbering, NUM_ARROWS and any array sized by it stay untouched. PlayerMovement should switch to the new names. The red mapping in particular should be checked against how each arrow actually appears on screen before relying on it. A test should pin each pointing name to its sprite index and show that the six are distinct and below NUM_ARROWS.